The code range filter dialog's four text inputs (entire function, entire source file, address range from and to) are plain TextBoxes but named as ComboBoxes. A doc comment has to explain the mismatch. Rename them so the names say what they are, consistently across the dialogs.

Right now the dialog wrapper registers TextBoxControl instances with form.entireFunctionComboBox, entireSourceFileComboBox, addressRangeFromComboBox and addressRangeToComboBox. The form declares all four as System.Windows.Forms.TextBox, with a comment warning that they have no item list despite their names. The names mislead anyone who reads the wrapper or the tests. I'll rename the fields to the TextBox suffix in the designer: the declarations, the constructions and the Controls.Add calls in codeRangeTableLayoutPanel. Then I drop the comment and update the four registerControl calls here.

I keep the string IDs ("EntireFuntion", "EntireSourceFile", "AddressRangeFrom", "AddressRangeTo") exactly as they are, typo included. Scripts and XML dialog descriptions refer to controls by those IDs, so changing them would break callers. That is different from renaming public fields on the form. The same cleanup applies to addressComboBox and dataItemComboBox in the sibling dialogs. There too the external IDs like "AddressComboBox" stay put. The existing test that drives the dialog from XML and reads form.entireFunctionTextBox.Text and addressRangeToTextBox.Enabled should pin down that the ID-to-field binding still works after the rename.